The shared task helper class in OCCommon.Extensions goes by the abbreviated name `TskExtensions`. That name is awkward and easy to mistype. Callers across the service, the application and the tests should use the full, conventional name `TaskExtensions` instead. It reads clearly, and the helpers (`RunLong`, `ShortcutDelay`, `WaitForTruth`, `RunSync`) should behave exactly as before.

In this service manager, `TskExtensions.RunLong` starts `RestartTask` and `RestartOnVxConnectTask`, and `TskExtensions.ShortcutDelay` waits five seconds between VX login checks. The helper class itself is probably being renamed to `TaskExtensions` elsewhere, so every call site has to follow. The catch is that `System.Threading.Tasks.TaskExtensions` already exists in the BCL. Any file that imports both `System.Threading.Tasks` (often through implicit usings) and `OCCommon.Extensions` would get an ambiguous reference. In files that import `OCCommon.Extensions`, I add a using alias, `TaskExtensions = OCCommon.Extensions.TaskExtensions`, rather than fully qualifying every call. That keeps the call sites short and readable. Inside the OCCommon namespace itself, qualifying as `Extensions.TaskExtensions` is enough.

Nothing changes in behaviour. The arguments, delays and cancellation tokens stay the same, and only the type name changes. I still need to check every other caller, including the data store, the RTSP reconnect logic, the dialogs, the view models, the tests and the remoting wrapper's `RunSync` calls, so that nothing still refers to the old name. A successful build is the main check, and the existing tests that use `WaitForTruth` should still pass unchanged.